When the board is unplugged or the serial link drops just after the port is opened, before the first programming message is written, the upgrade tool does not report a failure. The exception from the failed write is swallowed and the connection quietly goes back to standby, so the user never sees an error. The write failure should be reported as "Eccezione durante la comunicazione" so users know the programming did not happen. A regression test should cover this case.

In ProgrammingMessage the catch around the port write sets iStato to StatoConnessione.StandBy and returns null. A broken write therefore looks like an idle connection, not an error, and the status label probably never reaches the exception text. The catch should set StatoConnessione.Error, so the existing path that maps errors to a result text can show "Eccezione durante la comunicazione". I still need to check how Error is turned into that label. I change only the state in the catch and keep returning null, so the callers' control flow stays as it is.

The test needs the failure at a precise moment: after the port opens and before the first message goes out. Programma already polls lblStato while running DoEvents. I'm giving it an optional callback that runs once, when the label reads "Apertura porta... fatto!", and is then set to null so it cannot fire again. In that callback the test kills socat, waits for it to exit, and expects the exception text. The Thread.Sleep(200) before the kill is there to make sure the write happens against a dead pty. Because socat can now be dead by teardown, the cleanup must check HasExited before calling Kill, or it would throw. The existing timeout check in the same test runs first, while socat is still alive, so its result should not change.